Several names in the codebase are cryptic or inconsistent, such as one-letter locals, numbered names like crop2, store2 and font2, a misspelt aysehNotebook, and lowercase helper methods. This makes the code harder to read and review. I want descriptive, convention-following names everywhere, with behaviour unchanged.

In the photo enhance dialog's apply handler, the toggle states are captured into locals named a and b before Task.Run, and those are passed to PhotoEnhanceCore.ApplyProtected. The comment right above explains why they are captured on the UI thread, but the names say nothing about which flag is which. That makes it easy to swap the whitening and sharpening arguments without anyone noticing. Renaming them to whiten and sharpen makes the call read correctly against the parameter order.

This is part of a wider pure rename. Other files get the same treatment: wrapFont replaces font2, cropDialog replaces crop2, uiStore replaces store2, ayseNotebook replaces aysehNotebook, and Clamp, Channel and Process become PascalCase. Public methods such as Process need every call site updated, and the build will show whether I have them all. The capture-before-Task.Run pattern stays as it is. No new test is needed because behaviour is identical, and the existing self-tests should keep passing.